When the plugin is loaded into a host that already runs its own WPF Application, disposing the plugin still shuts down that host's dispatcher and can take the host's UI down with it. Only a dispatcher the plugin started itself should be shut down at dispose.

Right now InitializeUiDispatcher returns early when Application.Current is already set. Otherwise it starts an Application on a dedicated STA thread with OnExplicitShutdown. ShutdownUiDispatcher, though, always calls BeginInvokeShutdown on Application.Current.Dispatcher. It never checks whose Application that is. In a host that brought its own WPF Application, dispose therefore shuts down the host's dispatcher, which is not ours.

I'll record ownership in a static bool, ownsUiDispatcher, set once we pass the early return. It sits next to the existing static discountPaymentProcessor. ShutdownUiDispatcher then only shuts down when that flag is true. Comparing Application.Current against a stored reference would also work, but a flag is enough because the plugin starts at most one Application. The summary comment should say this.

A test should pin down two cases. With a host Application present, disposing the plugin leaves its dispatcher running. With none present, dispose still shuts down the dispatcher we started. The flag is never reset, so whether reinitialising in the same process matters probably still needs a look.